The style lab tests leave things behind after they run. Every test run shares one fixed audio folder under the temp directory, and that folder is never deleted. The lab's environment variables (lab root, docs, audio, Blender path) also stay set once a test finishes, so later tests in the same process can see them. Each run should get its own audio folder, and a finished test should leave no temp folders and no lab environment settings. That keeps runs isolated from each other and stops the temp directory from filling up.

Today the test class makes a unique `_root` for each instance, but it points BUDDIES_AUDIO at a fixed "buddies-lab-audio" path under the temp directory. Dispose deletes only `_root`. So the audio folder builds up and is shared between runs, maybe even between concurrent ones. The four lab environment variables are set in the constructor and never cleared, so they remain in the process after the test ends.

A per-instance GUID folder, like `_root`, seems the obvious fix for audio. But LabSound.LibraryRoot reads the library's location only once per run. A new path for each test would be ignored after the first read, and the later tests would look in a folder they didn't create. So I'm making the audio path a static field with a GUID suffix: one folder per run, and the env var gets the same value every time. I'll explain that in a comment. Dispose then deletes both `_root` and `Audio` in the same swallow-exceptions loop. Audio gets removed after every test and is simply recreated on demand next time, which assumes the sound code recreates the folder when it's missing. I should check that. Dispose also sets each of the four variables to null.

Other test classes are getting similar cleanup, with temp folders deleted in finally blocks or in Dispose. The point to test is that after Dispose neither folder exists and the variables are unset. A second test in the same run should still find audio working under the same static path.